When the friend list in MoveMe is cleared and rebuilt, the old separators between friend slots stay in the scene. They pile up and overlap the new layout. Clearing the list should remove every separator it created along with the slots, so that each rebuild starts clean.

MoveMe keeps each instantiated FriendSlot in friendSlotList. The cleanup method goes through that list, destroys the slots and then clears it. The separators are different. They are instantiated from SeparatorPerfab and parented in the same layout loop, placed in the extra space between two slots, but no reference to them is kept. Because of that the cleanup cannot reach them, and every repopulation leaves another set of orphaned separator objects under the parent.

The simplest fix follows the existing slot pattern. I add a separatorList of Transforms, add each separator to it right after setting its parent, and in the cleanup destroy each entry's gameObject and then clear the list. I could search the parent's children for separators instead, but that depends on names or components and could catch unrelated children. Edge cases are an empty list, which is fine, and repeated clears, which are also fine because the list is emptied. A test should populate the list, clear it, and assert that no separator objects remain under the parent.